The control is meant to let one instance be bound to different lockolVetaType records, for example when stepping through a list, but today only the first Bind behaves correctly. After a second model is bound, each edit runs the field handlers more than once. Loading the new record can write values back into it, such as pushing stale textbox contents in when an optional checkbox flips. Changes to the previously bound record still update the control. Rebinding should load the new record without modifying it, and edits should affect only the current model, once each.

Bind returns early only when the same instance is passed again. For any other model it assigns Model, copies each field into its textbox, checkbox or date picker, and then subscribes new lambdas to TextChanged, KeyUp, CheckedChanged and ValueChanged. It also subscribes a new anonymous handler to the model's PropertyChanged. Nothing is ever unsubscribed. On the first call this works because the field values are set before any handler exists, and the comments depend on that ordering. On a second call the handlers from the first call are already attached, so that ordering no longer protects anything.

This causes three problems on a rebind. First, assigning textBoxN32.Text or setting checkBox_textBoxN32.Checked fires the old handlers. TextBoxN32Changed then writes the text back into the new model. The CheckedChanged lambda also runs its checked or unchecked branch and pushes textbox contents into the model or clears them, which is the write-back the comments say must not happen. Second, every later keystroke runs one copy of each handler per Bind call, so the model is written and validated several times. Third, the PropertyChanged handler on the old model stays attached. Because it reads this.Model and the controls, a change to the old record still overwrites what the control shows for the new one.

I will keep one set of control handlers for the life of the control, guarded by a handlersAttached flag, instead of removing and re-adding each lambda. Removing a lambda would mean storing about fifteen delegates, one per event subscription. The control handlers already resolve everything through this.Model, so a single subscription keeps working after Model is reassigned. The model subscription is different because it belongs to one model instance. I will store that handler in a field, modelPropertyChanged, and detach it from the previous Model before assigning the new one. The this.Model != null check covers the first bind.

Guarding subscription alone does not stop the handlers from firing while the new values load. A loading flag handles that. It is set just after Model is assigned and cleared after the model subscription and the handlersAttached assignment. Each TextBox...Changed and NullableDatePicker...Changed method returns early while the flag is set. Each CheckedChanged lambda needs the guard placed after the line that updates Enabled or Visible and the error label, and before the model update. The Checked assignments in Bind set Enabled or Visible themselves through a chained assignment, but the error label visibility comes only from the lambda. If the lambda returned first, a rebind could leave an error label visible next to an unchecked field.

Some edge cases need care. Rebinding to the same instance still returns early, which matches the existing comment. The assignments to Text and Value also raise the model's PropertyChanged indirectly when the handlers write back, but once loading suppresses those writes the new model is not changed at all during Bind. The model subscription is added near the end of Bind, so it cannot react to anything Bind itself does. The comments about ordering need rewording to say the handler is either not yet subscribed or suppressed. The early return in each handler also covers KeyUp, which is correct because no key events should arrive during Bind anyway.

A test should bind model A, then bind model B, where B has null n32 and plati_od but non-empty text left over from A. It should check that B's properties are unchanged after Bind and that B raises no PropertyChanged during it. Editing textBoxKlic should write to B exactly once. Changing a property on A should leave the control untouched. Toggling a checkbox on B should still update the model and the error label visibility as before.